In the QuickBill project grid, the parent-row grid sets up the WIP amount, billed, adjusted and carryover columns as Yes/No dropdown columns. This applies to both the project row columns and the children columns. These columns hold amounts, not yes/no answers. A Yes/No list attached to them is wrong: users can be offered a Yes/No dropdown on a money column, and the values may not display or edit as amounts. These amount columns should have no predefined dropdown list attached, like the other plain value columns in the same grid.

The designer setup for _projectParentRowSmartGrid registers a SmartColumnInfo for each column, naming a DropDownListManager.DefinedLists entry and a column key. Most columns use DefinedLists.None. These eight use DefinedLists.YesNo: ProjectRowWIPAmount, ProjectRowBilled, ProjectRowAdjusted, ProjectRowCarryover, ChildrenWipAmt, ChildrenBilled, ChildrenAdjusted and ChildrenCarryover. Going by the names, every one holds an amount. The columns that do sound boolean, ProjectRowIsBilled and ProjectRowCanBill, already use None. So the YesNo list sits on columns that carry money, which points to a copy-paste slip rather than a choice.

The cause is only the wrong enum argument. I set these eight to DefinedLists.None. That matches the neighbouring columns such as ChildrenRate and ChildrenHrsUnits, and it stops the smart grid from attaching a Yes/No value list to an amount.

The code suggests one alternative: a money-oriented list. Another grid in this change now uses CALCULATORDROPDOWNDOLLAR for its WIP and invoice amounts, and elsewhere there are Money and Currency entries. I am not doing that here. In this grid ChildrenRate, which is also a numeric value, already goes through None. I don't yet know how this grid styles or edits its amounts; its formatting may come from its own initialize-layout code. Adding a calculator dropdown could change editing behaviour or make read-only summary cells editable. None is the smallest correction that removes the wrong list and does not commit this grid to a new editor. Whether these columns should later get a currency calculator dropdown still needs a look at how the grid's column setup code treats them.

Edge cases to check: if any code reads these cells expecting the Yes/No value list's display text, it would break. That seems unlikely for amount columns, but I should search for the column keys in the grid class and in anything that binds to it. It is also worth confirming that nothing depends on the number or order of entries in SmartColumns. I change only the list argument, so the count and order stay the same. The parent-row and children columns are handled together, since the same mistake appears in both groups.

Nothing else in this file needs to change for the fix itself. Other files in the same effort touch implied-decimal settings and list types, but they stand apart and I don't rely on them here.

A test should pin down that the eight column keys in _projectParentRowSmartGrid map to DefinedLists.None and not YesNo. It should also check that after layout initialization their grid columns have no Yes/No value list attached. A display check would also help: render a row with nonzero WIP, billed, adjusted and carryover values, and assert that the cells show numeric amounts, not Yes/No text.